In EgaisSalesDocumentForm, the designer creates the tooltip controller on its own, so nothing owns it. It is never disposed when the form closes and may outlive the form. The controller should be tied to the form's lifetime and released along with it, as designer-generated forms normally do.

Right now InitializeComponent builds toolTipController with the parameterless DevExpress.Utils.ToolTipController constructor. Because of that it is never registered with a container. The usual Windows Forms pattern has the form's Dispose(bool) dispose the components field. With no container created here, that field is probably null, so the controller is never disposed and can hold resources or handlers after the form is gone.

The fix is to create System.ComponentModel.Container as this.components at the start of InitializeComponent and pass it to the ToolTipController constructor. That makes the form's existing disposal path release the controller. Disposing it by hand in a custom override would work, but it fights the designer, which would overwrite or ignore the manual code. I still need to confirm that the Dispose override checks components for null and disposes it, and that the components field is declared. A test could open and close the form and then check that the controller reports being disposed.